The file-based transfer reader polls a folder for incoming files on a thread-pool task. When the peer writes a request and then blocks waiting for the answer, and enough such calls pile up to occupy every thread-pool thread, the reader's loop never gets scheduled. The file with the answer then sits unread, the waiting callers never finish, and the process stalls. The reader needs to keep picking up files however busy the thread pool is. Dispose must still stop it promptly and clean up the folder.

Right now StartContinuousRead starts ReadLoopAsync through Task.Run. Between polls it awaits Task.Delay, using PollInterval, or PollInterval * 10 after an error. Every iteration and every continuation after a delay needs a free thread-pool thread. If callers block pool threads while waiting for a reply that only this loop can deliver, that is a starvation deadlock. Async code cannot fix it, because async code is what needs the pool. The pipe server and frame reader hit the same problem, and I'm moving them to dedicated threads with synchronous reads as well.

So the reader gets its own background Thread, named after the reader so it is easy to find in dumps. The loop becomes synchronous. It waits on _cts.Token.WaitHandle.WaitOne with the same intervals instead of Task.Delay, so cancelling still wakes it at once. WaitOne simply returns on cancellation and does not throw, so the OperationCanceledException catch goes away. The while condition handles exit. I thought about raising the thread-pool minimum instead, but that only moves the threshold. IsBackground keeps the thread from holding the process open.

In Dispose, Join(1000) takes the place of Wait(1000). I have to guard against Dispose being called on the reader thread itself, for example from a handler run inside ReadPendingFiles, because joining itself would just burn the timeout. A test should saturate the thread pool with blocking work, drop a file in the folder, and check that it is still read. Another test should check that Dispose returns quickly and deletes FolderPath.